Saving and loading player data (achievements, elements, levels/perks/experience, temp data, options, world seeds) has two weaknesses. If writing or reading one of the .dat files throws partway, the file handle is never released, so later saves or loads of that file can fail until the game restarts. Loading also accepts whatever object types a save file names, instead of only the type that file is meant to hold. I want every save and load to always release its file, and each load to reject a file holding any type other than the one expected.

Each save method creates a BinaryFormatter, opens a stream with File.Create, fills a data object, serializes it, and then calls file.Close(). The load methods do the same with File.Open and Deserialize, then cast the result to Achievements, Elements, LevelsPerksExp or PlayerOptions. Close is only reached on the normal path. If Serialize or Deserialize throws (a truncated file, or a data class that no longer matches the stream), the stream is left open until something finalizes it. On some platforms that keeps the file locked, and the next attempt to write it fails. The formatters also have no Binder, so Deserialize resolves whatever type names the stream contains. The cast happens only after the object graph is already built.

For the handle problem I'll turn each stream variable into a using declaration. This keeps the existing shape of every method and disposes the stream when its enclosing block exits, even when an exception escapes. I'll leave the existing file.Close() calls in place, since closing an already-closed FileStream and then disposing it is harmless. Using declarations need C# 8, so I still need to confirm the project's Unity and compiler settings accept that syntax. Some other scripts probably already compile it, but I haven't confirmed that.

For type resolution, there are already dedicated binders elsewhere, TempDataBinder and PlayerOptionsBinder, each tied to one type. Writing another one-off class for Achievements, Elements, LevelsPerksExp and WorldSeeds would multiply near-identical code. Instead I'll write one sealed SerializationBinder that takes the expected Type in its constructor. BindToType returns that type when the requested typeName equals its FullName, and otherwise throws a SerializationException naming the unexpected type. It ignores the assembly name, which is fine because the game has one assembly to resolve into. The binder uses bare `Type`, so the file needs `using System;`, and I have to check that it has it.

The strict comparison has an edge case. The formatter may consult the binder for every non-primitive type in the graph, not just the root. If any of these data classes holds a field whose type is a custom class, a generic collection, or anything else that shows up by name in the stream, loading would start throwing on valid saves. I need to look at each data class's fields before relying on the single-type rule. If any hold such types, the binder has to allow a small fixed set of names instead of exactly one.

Other scripts read the same files. Menu_World_Fire_Seed_Load and Menu_World_Fire_Seed_Save open tempData.dat and worldFireSeeds.dat without a binder, so they should get the new binder with TempData or WorldSeeds, and using declarations too. Menu_Game_Difficulty, Music and World_Generator_Fire already set a binder, so they only need their streams wrapped. I'll also fix two things in World_Generator_Fire_OLD. The seed index wraps one step early because it compares against seed_String.Length-1, and the recorded height max/min is set to world_Height instead of world_Height_Max and world_Height_Min.

Tests should pin down four things. First, each of the four data classes in this file, plus TempData and WorldSeeds, round-trips through save and load with the new binder unchanged. Second, a file serialized with one of these types and loaded as another fails with a SerializationException rather than a cast error after construction. Third, after a deliberately corrupted file makes Deserialize throw, the same path can be deleted or rewritten straight away, which shows the handle was released. Fourth, the existing options and temp-data loaders keep working.